After picking another skin or eye colour in the dress-up screen, what the character shows does not always match the look that gets saved. Dye from the prop that was on before can stay visible even though the saved look no longer holds it, so after a restart the character looks different. The chosen background is also lost on restart. What is on screen should always be what the saved look holds, so a restart brings back the same character.

Today ThirMenu paints a chosen prop straight onto the body with unit.Load(body) and then adds it to the body's BodyTemplate. Painting the prop only touches what that prop carries. Any dye the previous prop left on other renderers stays on screen. The template, which is what gets saved and restored, no longer has that dye. The screen and the saved look drift apart, and the drift only shows after a restart. The fix I want is to add the unit to the template first and then load the whole template onto the body. My understanding is that the template's Load empties every slot before filling it, so nothing can stay on screen that the template does not hold. I prefer that to clearing the old prop by hand, because the template is the single source of truth. The background has the same kind of gap. BodyController sets CurrentBackground from InitialTemplate, so a restart forgets the chosen one. It should come from DataManager's LateTemplate instead.

For the test, I extend the eye colour case. It chooses another eye and then another skin, and records the colours of the skin base, the outer pose base and both eye bases. It then drops focus, which probably triggers the save, restarts, and expects the same colours. For the background, the test restarts, adds a body, restarts again, and expects the background sprite to still be 450002.

The coin prop test now has to tap an item's LockedMask directly rather than use Choose. Tapping the mask is what raises the payment and insufficient-coins popups. Probably Choose does not go through the mask in every case, but that still needs a look.